The spreadsheet control is out of step with the shared definitions it relies on. The sheet-type, task-type and confirm-window result names it uses no longer match. Non-screen spreadsheets should be classified as node sheets, live symbol reads and cell writes should carry read and write task types, and confirmations should proceed only on Yes.

Today the view model's constructor marks any sheet that is not a screen as SpreadsheetType.Widget. When it pushes a formula-referenced symbol to the dispatcher, it tags the request TargetTaskType.TaskType.Normal and passes shouldNotify, stopUpdating and deferOnlyRefresh as named arguments. These names probably no longer line up with the current enums and method signature. I'll switch the non-screen case to SpreadsheetType.Node and the read to TaskType.Read. I'll also pass the three flags positionally as false, false, true. That keeps the same values in the same order and no longer depends on parameter names, which may have changed. I have to confirm the order in SendSymbolsToCommunications, or deferOnlyRefresh could silently land in the wrong slot.

The same alignment runs through the rest of the spreadsheet code. The cell write path moves from GlobalVariable to TaskType.Write. The confirm dialog check compares against WindowResult.Yes instead of OK. Excel ranges are read through Value instead of get_Value(). The SetArrayProperties and AddSymbolToSpreadsheet calls drop their named arguments. Tests should pin down three things. A non-screen sheet reports Node. Read and write requests reach the dispatcher with the right task types and flags. Any dialog result other than Yes leaves the spreadsheet untouched.